On the computer logs screen, if the mouse pointer is resting over a row, keyboard and gamepad navigation stop working. Each up or down press is undone on the next frame, because the row under the idle pointer gets selected again. Only a pointer that actually moves should change the selection. A still pointer should leave the keys and pad in control.

Right now the logs draw loop reads `InputManager.Instance.PlayerDevice.MousePosition` every frame and hands it to `DrawLogOption` for each visible row. Probably `DrawLogOption` selects whichever row the point falls inside. That means a pointer sitting over a row wins every frame. The up key moves `_logsUISelectedEntry`, and then the next draw sets it back to the hovered row. I could try to detect key presses and skip hover on those frames. It is simpler to track the last pointer position in a new field and only pass a position when it differs from the stored one, passing null otherwise. `DrawLogOption` takes the point as nullable. I still need to confirm that it does nothing when the point is null.

The stored position starts as null, so the first frame counts as a move. That is intended: opening the screen with the pointer over a row selects that row. One edge case: the stored position is not reset when the screen closes. Reopening with the pointer where it was left will not re-select, which seems acceptable. The test should place the pointer over the fourth row and check the selection is 3. It should then press up and draw another frame with the same pointer, check the selection is 2, and check that jump opens the chosen entry's view.